Several of the site checks give wrong or empty results. The HTTP status check shows no status code, and any 4xx or 5xx answer is treated like an unreachable site. The gzip check never asks the server for compression, so a server that compresses only on request is reported as not using gzip. The "is caching set" check always reports "是" without looking at the site. The request-count check reads the page but reports nothing. One check also leaves its response open. Each check should report what the site actually does, so the summary can be trusted.

HttpStatus sends a request and returns the integer status code, and returns -1 from a bare catch. HttpWebRequest raises a WebException for any 4xx or 5xx answer, so a site that answers 503 comes back as -1, the same value as a DNS or connection failure. I will catch WebException before the generic catch. If E.Response is an HttpWebResponse, I return its real StatusCode and close it. If it is null, the request never got an answer and -1 is still correct. The HTTP status check then stores that number in DetectResultInfo, so the user sees "503" and not just a warning. The Warn result for anything other than 200 stays as it is.

The gzip check looks at Content-Encoding, but the request sends no Accept-Encoding. Servers that negotiate compression will answer uncompressed, so the check gives false negatives. I will set Accept-Encoding to gzip on that request and leave the header check alone. I will not turn on AutomaticDecompression: the framework would unpack the body and could hide the header we are looking for.

The caching check sets "是" and Success as constants. I will give it a real request in the same style as the other checks. The site counts as caching if Cache-Control contains max-age, compared in lower case, or if an Expires header is present. Otherwise the check reports "否" with Warn, and an exception reports "发生异常" with Failed, like the sibling checks. The initial info becomes empty so that it never claims "是" before the request is made.

The request-count check calls ReadToEnd and throws the result away. I will keep the HTML and estimate the request count: one for the page itself, plus one for every quoted src attribute, plus one for every link tag that has an href. This is a heuristic. Unquoted src values are missed, and duplicate URLs are counted twice, but it is much closer than reporting nothing. Regex needs System.Text.RegularExpressions in scope, and that still needs a look. Separately, one branch reads the response and sets "否" without closing it, so I will add response.Close() there to stop leaking connections across repeated runs.

The tests should cover several points. A host answering 503 should give Warn with DetectResultInfo "503". A fake server that compresses only when Accept-Encoding contains gzip should still give Success for the good site. The cache check should give Success for a site sending max-age and Warn for one sending nothing. A page with one stylesheet link and one script src should be counted as the page plus those resources.